Each time the account report reloads, a new Crystal report is created and handed to the viewer, but the one it replaces is never released. Repeated reloads on the account screen pile up open reports and their resources. Replaced reports should be released promptly.

In the reload path, when the selected account value picks either the detail view (rtpAccountDetail) or the summary view (rptAccountSummary), I build a new report, set its data source and assign it to rptViewer.ReportSource. Whatever report the viewer held before is simply dropped, and since ReportDocument holds engine resources until disposed, every reload leaks one. Views -1 and -2 assign nothing and only call RefreshReport, so the current report stays in use and must not be touched there.

So I dispose the old source, cast with as to ReportDocument and null-checked, just before assigning the new one in each of the two branches, and not at the top of the try, which would kill the report the viewer keeps for -1 and -2. The first load has no source, and the null check covers it. The other report screens release their source before nulling it, so they get the same treatment. A test should switch between summary and detail several times and check that each replaced document is disposed, while the -1 and -2 views keep theirs.